In this gameplay draw method, the render-style parameter is just called `a`, which says nothing about what it controls. The code that reads it, and the sibling draw overrides that share the signature, are hard to follow as a result. It should carry a descriptive name, and drawing behaviour must not change.

The `draw( RenderStyleEnum a, bool b )` method builds a sprite position from the current frame, its width, `drawXOffset` and the facing direction. It then passes `a` through unchanged as the render style to `dataRef.Data.draw`, along with facing, a depth value, `SGroup.visibility` and the `ui_draw_bbox` flag. The only problem is readability. `a` gives no hint that it selects the render style. Nearby overrides compare their `a` against `RenderStyleEnum.gameplay`, and those checks read poorly too.

I'll rename the parameter to `renderStyle` and update its one use in the call. This is a pure rename, so the signature's types and order stay the same and callers passing it by position are unaffected. Callers that use the named argument `a:` would break, so I need to search for those. I'll rename the other draw overrides the same way so they stay consistent. I'm leaving `b` alone here. I'm not sure what it means in this method, although in the projectile and part overrides it picks the hit versus normal style. No new test is needed: existing rendering should behave identically, and a build confirms no named-argument callers break.